When an SbfContext is created around an SbfQueryContext that someone else owns and is later reset for pooling, it clears that external query context. The caller's query context loses its state. Resetting a pooled context should leave a query context it did not create intact.

The static factory that wraps an existing SbfQueryContext stores the caller's object straight into _queryContext. The reset path runs when the context goes back to the pool. It unconditionally calls _queryContext.Clear() whenever the field is non-null, on the assumption that the context owns the object and will reuse it. For a wrapped query context that assumption is wrong. Clear wipes state the caller still depends on. The pooled context also keeps a reference to a foreign object that the next user would then share.

I'll record ownership with a private boolean that is set only in that factory. On reset, a borrowed query context is detached by nulling the field and dropping the flag. An owned one is still cleared and kept, so reuse behaves as before. Clearing the flag matters because otherwise a later owned context on the same pooled instance would be skipped. Tests should check that resetting a wrapper leaves the external query context's state untouched and leaves _queryContext null. An owned context should still be cleared and retained.